The Manitoba tax calculation computes the T1241 amount before the T12561 and T1299 calculations and before line 169 is set. Because of this, MB428 line 108 can come from stale or incomplete inputs, which puts line 121 and everything after it at risk of being wrong. T1241 should run once its inputs are ready.

Right now the Manitoba sequence calls CalcManitobaT1241 just after MB428[58] is set from the CalcManitobaT1256 result, and after the T12561 and T1299 calls it stores T1241[6] in MB428[108]. Only after that call does it run CalcManitobaT12561 and CalcManitobaT1299 and set MB428[168] and MB428[169]. MB428[121] is then taken as MB428[169] minus MB428[108], floored at zero by CFindPos. T1241 probably depends on values set later, such as tax remaining after the T12561 reduction, or on state from the T1299 pass. Computed this early, it reads stale values, and line 108 can be wrong.

The fix is to move the T1241 call and the assignment to MB428[108] so they come after MB428[169] and directly before line 121 uses them. That keeps the form's order without touching T1241 itself. I still need to check what CalcManitobaT1241 actually reads, so I know this order is enough and that T1299 does not need T1241's result. A test should set up a return where T12561 reduces tax, then check that line 108 and line 121 reflect the amounts after that reduction.